Many of the core `AppData` calls still throw `NotImplementedException`, so the game cannot get past startup. That includes loading the data tables, starting a new game, the time, season and port queries, comma formatting, the sea tile redraw, and queuing and drawing z-sorted sprites and number images. The new sub-form screens and menus depend on these and fail as soon as they are used.

`Clamp` has a separate bug. When a list is shorter than one page, the scroll offset clamps to a negative value instead of 0.

The wanted outcome is that these calls work, and that a short list scrolls to 0.

This part of `AppData` is mostly a wall of stubs. `LoadTables`, `NewGame` and `GetTime` each just throw. So do `GetSeason`, `CheckNightTime`, `IsTimeEffectEnable`, `GetNextPort` and `GetStartPort`. The coordinate helpers `GetIsometric` and `TransormTopView` throw too, along with `CommaSeparate`, `IsPushSoftLabel` and `IsTopForm`. The rendering side is the same: `RedrawSeaImagePattern`, the `BeginTempRender`/`EndTempRender` pair, `ClearZSortObjects`, `DrawZSortObjects` and the three `InsertGameObject` overloads. `GetBRectSeb`, `GetContainRect`, `DrawSebScale`, `DrawChipModel` and all six `DrawNumImage` overloads also throw. Anything reaching them, like the `SubForm` menus, dies immediately.

I am writing real bodies for these in separate partial files of `AppData`. One file covers resources and drawing. Another covers table loading and the new-game state. The rest go into further partial files. Because the class is split across partial declarations, every method I implement elsewhere must disappear from this file. Otherwise the compiler rejects the duplicate member. I could have filled the bodies in here instead. Grouping them by concern keeps this file as the list of what is still unimplemented, which makes remaining work easy to see. I should check that the class declaration in this file is marked partial; it probably already is. I also need to check that each removed overload has exactly one matching signature in the new files, especially the `InsertGameObject` and `DrawNumImage` families.

The second problem is in `Clamp`. It currently applies the minimum first and the maximum last, so when max is below min the maximum wins. A list with fewer rows than a page computes a max scroll of count minus page size, which is negative. That negative value comes straight back as the offset, and the list draws shifted. Swapping the order makes the minimum win, so the offset lands on 0. For ordinary ranges where min is not above max, the two orders give the same result, so existing callers are unaffected. I'll leave a comment saying the minimum is deliberately last, so nobody "simplifies" it back.

For the new bodies I need to watch a few edge cases. `DrawZSortObjects` must sort by depth, then order, then insertion number, so equal keys keep their queue order. It must also leave entries queued, because a later pass may draw them again. Table loading treats row n of each text file as id n. The string and event-message tables must turn a literal backslash-n into a real line break. `CommaSeparate` should use an invariant culture, so the separator does not change with the machine's locale.

Elsewhere, `SubForm` gets a real constructor and static initialisers for `BUTTONSTR_HAI_IIE` and `configData_`, which were previously left unassigned. The main menu stays empty until its screens work. I should also look at whether anything else calls the remaining stubs in this file on the startup path.

Tests should pin `Clamp` down. `Clamp(5, 0, -3)` must return 0, `Clamp(-1, 0, 10)` must return 0, `Clamp(12, 0, 10)` must return 10, and an in-range value must come back unchanged. `CommaSeparate(5000000)` should give "5,000,000". A small temp directory of table files should check that `LoadTables` assigns ids by row and unescapes line breaks. Two `DrawZSortObjects` calls in a row should draw the same objects, in depth-then-order sequence.